Several spots in the translation client have local variable names that mislead readers. The builder that assembles the URL-encoded form bodies for the two Niu translation requests is named as if it built JSON. The loop that compares split source and translation text calls single lines "arrays". The initialization-status check stores its parsed flag under an unrelated name. The tag-extraction helper uses names like num, num2, num5 and b. Please rename these so each name says what the value holds. Behaviour, request bodies and return values must stay exactly the same.

This is a naming cleanup with no change in behaviour. Both Niu request methods fill a StringBuilder called jsonBuilder with from, to, src_text and apikey pairs, each value passed through HttpUtility.UrlEncode. The dictionary variant also appends dictflag and dict when the list is non-null and non-empty. That string goes into a StringContent marked application/x-www-form-urlencoded with ASCII encoding. Nothing about it is JSON. The actual JSON in the second method is the jDict string built by jDicBuilder, so having a jsonBuilder right next to it makes it easy to mix the two up. I'll call the form builder formBuilder in both methods and leave jDicBuilder and jDict as they are, because those names fit.

In the loop that removes entries matching the split source and translation, fSourceArray[i] is a single string, but it is stored in a variable named sourceArray. Its counterpart, which holds fTranslationArray[i] or null when the translation has fewer parts, is named translationArray. Calling them sourceLine and translationLine fits better, since the text is split on spStr into segments. I keep the bounds check i < fTranslationArray.Length, the IsNullOrWhiteSpace guard, and the ContainsKey-plus-equality test exactly as they are. I only change the identifiers.

In the initialization-status call, the out variable from bool.TryParse is named isCnv, which seems to come from some other check and is unclear here. isInitialized matches the GetIntializeStatus endpoint and the comment that any reply other than "true" means not initialized. I leave the endpoint's spelling alone because the server defines that path.

The tag-extraction helper needs the most care. Right now it copies index into num and computes len, but never uses len. It searches for the opening tag from num, moves index past it, then searches for the closing tag from the new index. I can search straight from index and drop both num and len. That is equivalent because num was only a copy taken before index changed. I need to check that len really has no other use in the method. Then num2 becomes openingTagStart, tagHeaderBuffer1 becomes openingTag, b becomes closingTag, and num5 becomes closingTagStart. The edge cases must survive unchanged. With no opening tag, index is set to -1 and "" is returned. With an opening tag but no closing tag, index stays just past the opening tag and "" is returned, as the comment says. Otherwise the substring between the tags is returned. I'll keep the unused resText initialisation and the mixed tab and space indentation as they are, so the change stays small.

I considered deeper refactors, such as pulling the duplicated form-building into one shared helper or switching to FormUrlEncodedContent. Both would change how the body is built and encoded, and FormUrlEncodedContent may encode some characters differently from HttpUtility.UrlEncode. That would risk altering what the server receives. A pure rename keeps every request byte the same.

No other code file refers to these locals, so nothing else needs updating. For tests, the form bodies for both methods should come out identical to what they are now, both with and without a dictionary. The tag helper should be covered for a missing opening tag (returns "", index -1), a missing closing tag (returns "", index after the opening tag), and a normal match with a non-zero starting index. The line-removal loop should still drop only exact source/translation matches, including when there are fewer translation segments than source segments.